In the MyCard charge scene, the e-wallet button opens its own purchase dialog instead of the one the game uses. A payment-page answer can then show more than one result dialog. The e-wallet flow should use the single shared purchase dialog and show one result.

Today the ChargeCP_MyCard scene links mycardController.billingDialog to mycardSelectCPController, and billingPurchaseDialog and mycardSelectCPController.nextController to mycardSelectPurchaseController. Nothing is linked for mycardController.eWalletDialog, so the host probably builds a separate dialog object for it. The test taps "eWalletDialog/view/..." to select an item, which fits that reading. If that extra instance and mycardSelectPurchaseController both listen for MyCardResult, one answer probably produces two result dialogs. I will add the link mycardController.eWalletDialog → mycardSelectPurchaseController so e-wallet uses the same purchase controller. Building a second, separately wired dialog would be the wrong direction.

Because that controller is shared, it needs to know it is in e-wallet mode. MyCardPurchaseDialogController.OnEWalletButton must set eWalletDialog.WindowType = false before Show(). The test should confirm three things. The e-wallet item-list message appears. Selecting the item through mycardSelectPurchaseController brings up no stray dialog. After the "Not paid" result, one tap on rightButton leaves no dialog on screen and the CP stays at 500.